The main menu news panel has two problems. First, its content mask gets 85 units narrower every time the news node activates, so reopening the news screen a few times squeezes the content until it is unusable. The mask should always end up the same width no matter how often the screen is opened. Second, news entries whose version ends in a wildcard, such as 1_*, fail to match the intended client versions. The wildcard should be honoured as written.

When the MainMenu_NewsUpdates node activates, the handler sets the mask's sizeDelta from the current rect.width minus 85f. Because it reads the live width, each activation starts from the width the previous activation left behind, and the mask keeps shrinking. I'll store the width in a private field, mNewsMaskBaseWidth, the first time the node activates, using -1f to mean "not yet captured". Every later activation will subtract 85 from that stored value, so the result is the same each time. I'm not putting the reduction back in the deactivate branch, because that only works if activate and deactivate always come in pairs. The comment already warns that activating twice without a deactivate happens. The height still comes from the live rect, which does not drift. One edge case: the width is captured at first activation, so if layout hasn't settled by then, the stored value is wrong. That probably needs checking.

In the news version parsing, a news version with fewer parts than clientVersion gets "_0" appended. That turns "1_*" into "1_*_0", which probably stops the wildcard from matching the later parts. The padding should be skipped when the last part of newsVersion is "*". Versions without a trailing wildcard keep the current padding, so 1_5 still becomes 1_5_0.

Tests should check three things. Activating the node repeatedly, with or without deactivating in between, always gives a width 85 units below the first measured width. "1_*" is not padded. "1_5" is still padded to 1_5_0 for a three-part client version.